Under Mono, the calendar column in the grids breaks when a cell goes into edit. The date cell needs to open with its date picker and initial value in place, just as it does on the .NET Framework, so that date entry and the forms relying on it work on Mono.

Today the calendar cell's InitializeEditingControl calls MyBase.InitializeEditingControl first and then casts DataGridView.EditingControl to CalendarEditingControl. On the .NET Framework that is fine. The comment I'm adding records the cause on Mono: the text box cell base puts its own text box in as the grid's editing control. Mono's DataGridView has already placed the picker, so the base call only gets in the way of the date picker. Overriding more of the cell is possible, but the narrow fix is to skip the base call only when Type.GetType("Mono.Runtime") is present. That leaves Framework behaviour exactly as it is.

I also take the editing control reference before anything else runs, so the cast sees the picker. The branch that sets ctl.Value (DefaultNewRowValue for an empty or DBNull cell) stays the same. On Mono the base no longer applies the style or the formatted value, so I should probably check that the value the picker shows still comes out right. A test should start editing a calendar cell under Mono, both an empty one and one with a date, and confirm the editing control is the picker holding the expected date.